In the code that parses comma-separated target plant stand values and then formats them for display, the parsed and looped values all go under the generic name `num`. This happens in two parsing blocks and in the formatting loop. Someone reading these methods has to work out from context that each `num` is a plant stand value. I'd like the variables renamed so the code says what it handles. Parsing, de-duplication, sorting and formatting should behave exactly as they do now.

Right now each parsing block splits `targetPlantStandsString` on commas. It runs `double.TryParse` on each piece with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. Each parsed value lands in a local called `num`, and it is added to `plantStandDoubleList` only when the list does not already contain it. Later the sorted list is walked with a `foreach` whose loop variable is also `num`, and each value is formatted with "0.###" into `plantStandStringList`. The name `num` tells the reader nothing. It also gets reused across separate scopes, which makes the methods harder to scan and easier to confuse when editing.

I'll rename every one of these locals to `plantStand`. That name matches the list names (`plantStandDoubleList`, `plantStandStringList`) and the source string, so the code reads consistently. I'm renaming the existing locals rather than restructuring anything, such as pulling the duplicated parse loop into a helper. A pure rename keeps the change trivially reviewable and carries no behavioural risk. The two parse blocks stay duplicated, and only the variable names change. I still need a quick scan of the rest of these methods to make sure no other local named `plantStand` is already declared in an enclosing scope. C# would reject that as a conflict, and the compiler will catch it anyway.

Behaviour must be identical: the same parse flags, the same culture, the same de-duplication and the same "0.###" formatting. The existing comment about rounding collisions such as 1.0001 and 1.0002 still applies unchanged. No new test logic is needed. Any existing tests covering the comma-separated parsing and the formatted output should pass untouched, and that confirms the rename is purely cosmetic.